When two clients create bills of the same type at the same moment, `ClsPub.CreateBillID` can give both the same internal number, because it reads `Gy_MaxNum` and writes the new value back as two separate steps. Each caller needs a distinct, consecutive number so that saved bills do not collide.

Today `CreateBillID` selects `NowNumber` for the bill code, adds one in memory, and writes that value back with an update. Between the read and the write, another caller can read the same value, so both return the same ID. My plan is to run it inside a transaction and bump the row first with `NowNumber=NowNumber+1`, then read the value back. The update locks the row, so a second caller waits until the first commits. Reading first and locking afterwards would still leave the gap. When the row is missing, the update touches nothing, and I insert the row with 1. Two first-time callers could still both try that insert, so that path probably needs a look. On a failure I roll back and put the message into `sReturn`.

Inside a transaction, any reader opened on the connection must not close it. `RunReader` in the helper class needs attention there. Its own test should check that a statement and a commit still work after a reader is closed mid-transaction. For this file, the test fires 60 calls on a fresh code "7203" with a parallelism of 3. It asserts that the sorted results are exactly 1 through 60, with no duplicates and no gaps.